The revision status panel no longer builds against the reworked conflict model, now that the classic summarizer also gets the merge algorithm and the differences pipeline. Choosing a conflict side and finding the zoomed-in document should keep working exactly as before.

Two spots in this panel still assume the old shapes. The action check tests `conflictRow.Conflict is Applicable`. The applicable kind probably now lives nested under `Conflict`, so the bare name needs qualifying as `Conflict.Applicable`. The rule itself stays the same: `MarkAsResolved` works for any conflict, and taking a side needs an applicable one. The zoomed-in lookup assigns `DocumentStatusGrid.Unit` straight to `document`, but `Unit` is probably typed more broadly now, so it needs an explicit `IDocument` conversion.

I could use a pattern match there and return false when the unit is not a document. A zoomed-in level should always hold a document, though, so a direct cast states that rule and fails loudly if it breaks. Tests should check that side-taking is refused for non-applicable conflicts while MarkAsResolved is still offered, and that a zoomed-in level gives back its document.